The report writers for the standard and precise checks each carry their own copy of the same two memo sections. One is the floor-area table used to compute required capacity (必要耐力算定用床面積). The other is the building-weight block (建物の重さ), which lists Rf1, Rf2 and a per-story table of floor load, coefficient and K. The copies are identical apart from which floor-load array feeds the table. Any change to column headers or row contents has to be made twice, and the two could quietly drift apart. I want each section defined once, with every report still printing exactly what it prints today.

The standard report builder clears the memo and writes the plan. It then writes the area table inline: a title line, a fixed CSV header, and one Row per story from StoryName, AreaForQr, Area, RoofArea, AtticStoreRoomArea, CantiBalconyAreaNet and CantiBalconyArea, followed by a blank line. When precise is set, it also writes the building-weight block inline. That block is Rf1 and Rf2 rows, a blank line, a header, and one row per story with the 1-based story number, QrUnit_standard[s], QrPreciseTable[WeightClass][storyCount - 1][s] and k1k2Ratio[0, s], then another blank line. The precise report builder has the same area table verbatim. It writes the same weight block when the method is not AI, except the floor-load column comes from QrUnit_precise. That copy-paste is the whole problem.

I plan to add two private helpers on the shared UI class. WriteAreaForQr(memo) takes no other input because every value it reads is a member. WriteFloorRatios(memo, unit) takes the floor-load array as a parameter, since that array is the only thing that differs between callers. Each helper reads Document.Instance.StoryCount itself, so it doesn't rely on a caller's local. I am leaving the conditions that decide whether the weight block appears (precise in one report, !ai in the other) at the call sites. They are report-level decisions and don't belong to the section. The area table needs no condition. I considered passing a flag instead of the array, but handing over the array is simpler and doesn't tie the helper to which report is running. Things already factored out, such as WriteDemand and WriteCompositions, are left as they are.

Both report builders need updating, and the helpers must be visible to both. They probably share the same partial class, since both already call WritePlan and WriteDemand, but that still needs checking. Once the inline loops are gone, the local storyCount in each builder may have no other users. In the standard one it is still used elsewhere in the method, and the precise one still needs a look. The output has to stay byte-for-byte the same: the same header strings, the same blank-line placement, and StoryName(s) for area rows but s + 1 for weight rows.

A test should generate both reports for a one-story and a multi-story model and compare them against the current output. This should include the precise flag on and off in the standard report, and AI versus non-AI in the precise one. It should also confirm that the weight table picks up QrUnit_standard in one report and QrUnit_precise in the other.